When the app is flagged as modified, opening it crashes instead of showing the "Security check failed" dialog, because the activity's startup is cut short. The dialog should appear reliably, stay up, and the app should not crash on launch.

Today, when MainApplication.Blocked is set, OnCreate deliberately skips base.OnCreate so that the MAUI window is never built, then shows the AlertDialog. Android, however, requires every activity's OnCreate to call through to the base implementation. When it does not, the platform throws as the activity is created, so the user probably gets a crash rather than the message. The existing test already checks the signature failure written to crash.log. It now also needs to launch the Launcher again, read "Security check failed" from the output, and see an exit code of 0, which shows that MainActivity was created without crashing.

I will call base.OnCreate(savedInstanceState) first in the blocked branch and then build the dialog as before. I will not try to avoid building the window by some other route, because that would still fight the platform. The window now exists behind the dialog. That is acceptable only if the dialog cannot be dismissed, so I need to confirm the builder makes it non-cancelable, and I will update the comments to match.